The gradient generator editor sets the allowed range of its spin editors (X, Y, diameter, and the center, edge and fill values) with every bound wrapped in an explicit decimal cast. These casts are noise: they make the setup harder to read, they differ from how plain numeric bounds are written elsewhere, and they pin each call to one numeric type. Each spin editor should be given its range as plain numeric bounds. Every range must stay exactly as it is today: the coordinates from -1000000 to 1000000, the diameter from 1 to 1000000, and the three values from 0 to 100.

Today each spin editor in this form gets its range from SpinEditx.MinimumMaximum, and every bound is cast to decimal at the call site. spinEditX and spinEditY get (decimal)(-1000000) to (decimal)1000000. spinEditDiameter gets 1 to 1000000. spinEditCenterValue, spinEditEdgeValue and spinEditFillValue get 0 to 100. Each call is followed by FiringModeDelay and a masking helper, and the trackbars are set up on either side. I am leaving all of that alone.

The casts add nothing. An integer literal converts implicitly to decimal, so if MinimumMaximum keeps decimal parameters, plain literals bind the same way. If the helper's parameter type is changing elsewhere, the explicit decimal casts would force a decimal argument and could stop compiling or pick the wrong overload. Plain literals fit whatever numeric type the helper settles on. That is why I am removing the casts rather than switching to the m suffix: a suffix still ties every call to decimal. A file-local constant for each range would also work, but it is more than this cleanup needs.

One risk needs checking. If SpinEditx.MinimumMaximum has several overloads, for example one taking int and one taking decimal or double, a bare int literal now resolves to the int overload. I need to look at the helper's declarations and make sure that whichever overload these calls reach, it sets the same minimum and maximum as before. The negative bound is the case most likely to expose a conversion difference. Without the parentheses, -1000000 is simply a negated int literal and a constant int, so it needs no special handling. Every bound here is a whole number well within int range, so nothing is lost whether the target is int, double or decimal.

The same cast pattern probably appears in the other editor forms that call this helper. Those call sites should get the same treatment so the codebase stays consistent. Any signature change to SpinEditx has to land together with these call sites.

A test should build the form and read back each spin editor's minimum and maximum: X and Y at -1000000 and 1000000, the diameter at 1 and 1000000, and the center, edge and fill values at 0 and 100. That pins down that the ranges are unchanged. Entering a value just outside a bound, such as 0 for the diameter or 101 for a percentage value, should still be rejected or clamped the way it is now.